The helper that parses the repeat date list is named calculateDayDuration, but callers only rely on the week-day array it produces, not the day count. That name misleads anyone reading the recurrence code. It should be named for what it actually provides, with behaviour unchanged.

The method takes str_dispRepeatDateList and sets two outputs, DayDuration and arrWeekDays. Both are assigned before the try, and a parse failure shows up only as arrWeekDays being null. The caller in the recurrence code calls it only when strRepeatAdjustArray is empty and the list is non-empty. Its own comment says the day count is not used further. What that caller really wants is the week days that go into the mask, so calculateDayDuration describes the wrong output. I'm renaming it to getRepeatWeekDays. I'm leaving the signature as it is, with both outputs. Dropping the unused out parameter would be a bigger change and could affect other callers, which I'd have to check first.

The one known call site has to change along with the name. I should probably also search for any reflection or string lookups by the old name, since the method is marked NoInlining. The error log text inside the catch still says "calculateDayDuration()". That is worth updating too, so the logs match the method name. A test should confirm that a valid repeat list still gives the same week-day array and day count. It should also confirm that bad input still leaves arrWeekDays null.